When an EDID buffer is truncated to fewer blocks than the source, the result is inconsistent: block 0 still reports the original number of extension blocks. The truncated EDID should instead advertise exactly the extension blocks it keeps, with valid checksums, so consumers parse it correctly.

Today, when elementCount is smaller than edidDataBytes.Length, the code validates the checksum of the last kept block. It then zeroes that block's second-to-last byte and recomputes that block's checksum. That edits the wrong place. The extension count lives in block 0, in the byte just before its checksum byte, which is probably what EdidChecksumOffset - 1 points to. So block 0 keeps claiming the original number of extensions, while the last kept block gets a byte silently cleared.

My fix is to write elementCount / EdidBlockSize - 1 into block 0's extension-count byte and recompute block 0's checksum with GetCheckSum(0). The last kept block stays as copied, and the existing ValidateCheckSum check on it stays where it is. An elementCount below 128 still makes that offset negative and throws, as the comment says. A test should truncate a three-block EDID to two blocks. It should check that the count byte is 1, that block 0's checksum validates, and that the second block is byte-identical to its source.